The tax code paths for sales, restaurant orders and quotations each check rule types, "applies to" scopes and conditions against their own differently named enumerations. One speaks of Settings, OrderTotal and OrderItemSalesCategory, another of EntireQuotation and Item, another of All and SelectedItem. The rule records all share the same TaxTypeIdFK, AppliesToIdFK and ConditionIdFK fields, so this is confusing and invites drift. The "order total" condition names are also misleading, since the check uses the line's own value. I want every calculator to read these fields through one shared vocabulary, with no change to the computed taxes.

In this calculator, every active tax definition is matched against the item sold by comparing TaxTypeIdFK, AppliesToIdFK and ConditionIdFK with members of enTaxType, enTaxApplicableTo and enTaxApplicableCondition. The same branching on AppliesToIdFK and ConditionIdFK is repeated in three places. The first pass handles Fixed rules as a per-unit amount and treats any other type as a percentage extracted from a tax-inclusive price (price × rate / (100 + rate)). The second accumulates an active percentage. The third splits Fixed and Percentage and applies the rate forward as price / 100 × rate, so 100.00 at 12% gives 12.00.

The problem is the names, not the arithmetic. The quotation calculator checks the same fields against enTaxType.Amount, enTaxAppliesTo.EntireQuotation and enTaxCondition.AmountEqualOrMore. Another sales calculator uses enTaxType.FixedAmount, enAppliesTo.All and enAChargeConditionsObj.SimpleSubtotal. The discount code uses IntegrationKit's enDiscountAppliesTo. Four vocabularies describe one stored rule. The names here are also wrong. IfOrderTotalAbove compares Math.Round(PriceTaxableAmount × QuantitySold) for this line with MaxLimit, not the order total, and "OrderItemSalesCategory" actually means "item ids listed in TaxEntities".

I plan to switch every comparison to the shared set. That means enTaxType.FIXED and PERCENT, enAppliesTo.ALL, CONDITIONAL and SELECTED, and enDiscountCondition.IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN and IF_ITEM_QUANTITY_IS_GREATER_THAN. The other calculators and the discount code are moving to the same names. I considered adding more aliases or a per-module mapping, but that keeps the duplication the code already shows. I also considered folding the three near-identical branch trees into one helper. That is tempting, but it is a separate refactor and would make this rename harder to review. I keep the structure, the casts to uint and each formula exactly as they are.

The main risk is numeric identity. These enums are compared with stored integer ids, so the renaming is behaviour-neutral only if FIXED, PERCENT, ALL, CONDITIONAL, SELECTED and the two condition members have the same underlying values as the members they replace. I still need to check the enum definitions against existing tax-definition data before relying on that. Otherwise existing rules would silently stop matching or match the wrong branch. The shared condition name says "greater than", but both checks use >=, so a line at exactly MaxLimit still qualifies. I am not touching that comparison here. The null-safe TaxEntities?.Exists(...) == true pattern stays, so a rule with no entity list matches nothing, and item id matching stays case-insensitive.

Beyond this file, the old enums probably have other callers, such as screens that create tax rules, report code and seed data. Each needs a look before the old types can be deleted. Any place that sets AppliesToIdFK or ConditionIdFK must write the same ids that these comparisons now read.

A test should pin the current results for each combination. For Fixed, it should cover ALL, CONDITIONAL with each condition, and SELECTED with both a matching and a non-matching item. It should check the inclusive-extraction percentage in the first pass and the forward percentage (100.00 at 12% gives 12.00) in the third. It should confirm that a line value or quantity equal to MaxLimit triggers the tax, that a null TaxEntities never matches, and that an item id differing only in case still matches. Running it before and after the switch shows that no computed tax amount has moved.